The critical-illness query for an ICD-10 code (GetCriticalIllnessForIcd10V1Command) takes the full HPC+HC path whenever the HPC status is Read_Success. The full codes and marks should only be released once the health-professional card's PIN has been verified. In every other HPC state, including a card that was read but not PIN-checked, the query should return only the HC dates.

Right now the handler sends GettingStatusV1Query and calls QueryForHpcHc only when nowStatus.Status.Hpc.Status equals NhiHpcStatus.Read_Success. Every other status falls through to the HC-only dates. A read HPC is not the same as a PIN-verified one, so that condition is the wrong gate. I will compare against NhiHpcStatus.PinVerified instead. A read-but-unverified card and all other states then land on the HC-only branch. I keep the shape as a single equality check rather than a set of allowed states, because PinVerified is the only state that should unlock the full query.

The comment above the branch says "successfully read" and the comment on the HC-only CriticalIllnessOnlyHcV1Query mapping says "read successfully", so they need rewording. The sibling reader command that returns codes and marks has the same Read_Success check and gets the same fix. Tests should pin down two things: PinVerified routes to QueryForHpcHc, and Read_Success now returns HC-only dates.